The page tests cover search, export, add and delete on the company and contact list pages, the add-company page and the add-invoice page. They never check what happens when the user's session has expired before a postback. If a search or save runs on an expired session, the user should end up at the login page. That should not quietly fail or throw, and a regression test should pin this behavior down on each page.

The existing tests sign in and then drive each page through its normal flow. On the companies page that is searching by company name and exporting to CSV. On add-new-company it is a salesman saving a company and the assignment landing in the database. On contacts it is deleting a contact. No test posts back after the session is gone, so a page that dereferences session state without checking could throw on its search or save handler and nothing would catch it. I want to exercise the real postback path, not just the initial GET. That is because the risk is probably in the event handlers rather than in page load.

At the end of each test, I will reload the page through LoyaltyEmailTemplateTests.Detailed, which is an existing helper whose exact effect on the URL I still need to check. Then I call ExpireSession and fire the page's main action. That is btnSearch on Companies.aspx and Contacts.aspx, and btnTop_Save on AddNewCompany.aspx with a fresh organization name. The add-invoice test in its own file gets the same tail with btnTop_Save. Reusing the same session object keeps the tests short. The assertion is that the final URL path ends with /Account/Login.aspx. That pins the redirect without depending on query strings such as a return URL.